The equipment code has small redundancies that clutter it and draw compiler or IDE warnings: a stray double semicolon, a cast that adds nothing, and an explicit int cast on a random index. This is a cleanup pass across the project. Behaviour must stay exactly the same.

The equipment classes are working code with some noise. In Equipment.OnPeopleDie the assignment to buffShow ends in ";;", which leaves an empty statement. In Horse05.OnBeHit the defence ratio casts both battleDef and battleDefMax to float. Casting the numerator alone already makes the division floating-point, so the comparison against 0.2f gives the same result with one cast. In Horse08, UnityEngine.Random.Range is called with two ints, which picks the int overload and returns an int, so the (int) cast on the result does nothing.

I keep each edit local and don't restructure anything. The int overload's exclusive upper bound still limits the index to hasShieldEnemy.Count - 1, and the clamping and shield logic stay as they are. The same tidy-up runs through other files: dropping needless UnityEngine qualifiers, a duplicated SetActive call, and string.Format calls that take no arguments. A test should confirm that Horse05 still triggers only below 20% defence and that Horse08 still moves one shield.